The main window doesn't come together. The code that builds it calls for a library column, a header, a middle list and a now-playing column, but those pieces aren't written. The track line's right-click menu offers entries like looping, blocking, stations, lyrics and "Get love" that nothing behind them supports. Double-clicking a track plays only that one song instead of carrying on through the list. I want a window that builds and shows all four areas, with a tree whose folders stay open or closed as left. Track menus should offer only actions that work, and playing a track should start from its place in the list.

The window's constructor assembles the layout from four builders: the library navigator on the left, the search header across the top, the track list in the middle and the now-playing column on the right. None of the four exists yet, so that is the first gap. Related pieces elsewhere also don't line up with this file. The playlist helpers the track menu calls (`PlaylistNext`, `RemoveFromPlaylist`, `_selectedPlaylist`) are being written alongside it, and so are `CheckForUpdate` and a nullable `EditSmart`. Argument names are changing too, such as `error:` and `albums:` and `force:` and `save:`. I'll write the four builders so that, beyond the + and help buttons they make, they only compose controls the window already holds as fields: `_tree`, `_search`, `_albums`, `_tracks`, `_playList`, `_listTitle`, `_upNext` and the rest.

For the navigator, a + button opens a context menu with folder, playlist, smart playlist, import and tools entries. Each entry goes to the existing async handlers, and `null` means "new" for `NewPlaylist`, `EditSmart` and `ImportPlaylist`. The tree gets a `FuncTreeDataTemplate<SideNode>` that renders `Label`, shows header nodes semi-bold at lower opacity, sets `Tip` as the tooltip and uses `Children` for the hierarchy. Expansion is the subtle part. The tree gets rebuilt, and without help every folder snaps shut. So I'll add a style on `TreeViewItem` that binds `IsExpanded` two-way to `SideNode.IsExpanded`, which keeps the state on the model. I'm using a `ReflectionBinding` rather than a compiled one because the style is built in code with no typed data context. The item templates and this binding are why the Templates and Data namespaces need importing. The header holds `_search` and a help button. Its menu covers how-to, manual, a theme submenu routed through `SetTheme`, the update check with `notify: true`, and About.

In the middle, the album and flat-row item templates point at the existing `AlbumBlock` and `FlatRow`. Above the list I'll stack the title row, the tool row, `_empty` and `_trackHeadings`, with `_albums` and `_tracks` sharing one panel so the view switch only toggles visibility. The right column is a 240-square cover border with the note glyph under `_npArt`, followed by the track details, a queue header with clear and shuffle, and `_upNext` in a scroll viewer.

The now-playing highlight needs care. The existing `Tint` sets `TemplatedControl.ForegroundProperty`, which does nothing on a plain panel or border holding text blocks. A track line is a plain container, so I'll add a `Paint` helper that sets the inherited `TextElement.ForegroundProperty` on any control. When the mark is off it clears that value, so the text falls back to its styles just as `Tint` does.

On the track line, both the double-click and "Play now" currently call `_player.Play(track)` on one song. I'll switch them to `Play(r.Index)`. That plays from the row's position, so playback probably continues down the list; I still need to check that `Play(int)` exists and means that. I'm dropping Loop, Blockade, Start station, Find lyrics and Get love from the menu rather than stubbing them. Stubs would show users entries that do nothing. The single-track list still feeds the queue helpers, and `FillAddMenu` takes a collection expression. "Play next in playlist" and "Remove from playlist" keep their `!` on `_selectedPlaylist`, but the new helpers accept null and say "Open one of your playlists first", so they are covered outside a playlist.

To test, the window should build and open with all four columns. A folder expanded in the tree should stay open after the tree refreshes. Double-clicking the third row should start there and move on to the fourth. The playing row's text should turn the accent colour and return to normal when it stops. Choosing "Play next in playlist" outside a custom playlist should give the message rather than throw.